The simulation master-detail page fails to compile cleanly: `MasterDetailPage` and `NavigationPage` resolve ambiguously next to the iOS platform-configuration imports, and it carries an unused import. It should build without ambiguity errors or stale-import noise, matching the related cleanup in other pages.

This file imports both `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration.iOSSpecific`. The iOS-specific namespace defines its own platform-specific types with names like `NavigationPage`. So a bare `NavigationPage` in this page's code is probably ambiguous, and `MasterDetailPage` in the class declaration probably collides with some other visible type too. I also think `TelreRen.Mobile.Forms.Services.Impl` is no longer used here. Other pages have the same problem with `ListView` and `TabbedPage`, and they fix it by fully qualifying the name.

I don't want to drop the iOSSpecific using, because the page probably still calls its platform-specific extension methods. Instead I'll fully qualify the base class as `Xamarin.Forms.MasterDetailPage`. I'll add a using alias for `NavigationPage`, so the code that builds navigation pages keeps its short name without qualifying every use. I'll also remove the unused Services.Impl import. The partial class base has to stay consistent with the XAML root, which still needs a look.

The real check is that the project compiles. The detail and master pages should still initialise from the exam set beforehand.